The admin's developer export list in the manager reports comes back empty or wrong. Each developer's id, full name and hour totals are missing, so the export cannot be built from it. The backend already serves this data for the route, and the HR reports page reads it correctly. The manager service should return one filled entry per developer.

Right now GetActiveEmployeeReport calls GetAsync with a plain list of DeveloperReportForManagerModel and copies report.Model straight into the response. The backend answers this route in the paged form, the same shape that ReportsService.GetDevelopersReport reads, with the rows nested under Model.Results. So deserializing into a flat list cannot work, and the manager side gets nothing usable. The fix is to read the response as DeveloperReportResponse, as the HR service does, and map each result onto DeveloperReportForManagerModel. The fields to carry over are EmployeeId, FullName, the upwork, fixed, offline and billing hour totals, and ProjectNames. I keep the method's return type unchanged so callers need no edits.

Model or Results can be null, so the mapping uses null-conditional access and gives a null Model instead of throwing. The existing null check on report stays in place. The test signs in as admin and asks for department 1 over the last two months. It should pin down that the list holds Karan with his id and "Karan Joshi" as the full name.